The player's menu can open the application's own folder in Explorer, but it cannot open the folder of the track that is playing. Users want a menu item that opens the current track's folder in Explorer. When no track is loaded, the item should do nothing.

Form1 already has a menu handler that runs explorer.exe on GetAppPath(), so opening a folder in Explorer is an established pattern here. Nothing does the same for the loaded track. The form tracks the current file in Filename, and that field is empty when nothing has been loaded. The new menu item needs a click handler that follows the existing one, passing Path.GetDirectoryName(Filename) instead of the app path. I could select the file in Explorer with /select, but that would differ from the existing folder-opening item, and the request is only to open the folder.

The edge case is an empty Filename. GetDirectoryName would not yield a usable folder then, so the handler exits early and does not launch Explorer. The menu item itself has to exist in the designer file as 再生曲のフォルダを開くToolStripMenuItem. A test should click it with Filename empty, then load a track and click again, and assert that exactly one explorer.exe invocation is logged, with the track's folder as its argument.